The emission-color lookup and the "make a named child under a root" helper exist twice. Test scenes carry their own copies, separate from the host's versions, and KisakiBombaTests builds child objects by hand. Test code and the host's Describe output should read the glow and create children through a single shared path, so the two can never drift apart.

Right now the host class has a private Child helper that creates a GameObject and parents it to root. Its Describe method reads the glow inline, from the first MeshRenderer found with GetComponentInChildren, using the "_EmissionColor" material property. Separately, the Scene base class has a protected Emission that does the same lookup. KisakiBombaTests also repeats Child's body inside its local Add function. If one copy changes, for example to read a different renderer or property, the assertions and the Describe text would disagree.

I'll make the host the owner of both helpers. Child becomes public, and a public static Emission is added next to Describe, which then calls it. Scene's protected copy goes away, and the WildDoroTests and KisakiBombaTests callers switch to Host.Emission and Host.Child. The other way round, having the host reach into Scene, would couple the host to test scaffolding, so I'm not doing that. Behaviour should not change: the same renderer and property are read, and the Describe string format stays the same. Existing assertions like Color.red * 3f and the black release color should keep pinning the behaviour down, and the Describe output should be unchanged. I still need to check for any other subclasses of Scene that call Emission.